Three local variables in the simulation code have names that mislead the reader. In the bounding-box read, the name suggests a size, but it holds the SimulationValue descriptor for the "boundingBox" field. In the katamari boundary-point loop, the count of internal mesh points is called `i0`, which reads like a loop index. In the scene-geometry gathering, a MeshCollider is called `mesh`, which is easy to confuse with its `sharedMesh`. I want these renamed to say what they hold, with no change in behaviour, so the memory-reading and collision code is easier to review and maintain.

The bounding-box routine computes `start` from `SimulationValues.CONTROL_PROPS_0XBD0.offset` plus 3024 times `monoCtrlIndex`. It looks up the "boundingBox" entry in `CONTROL_PROP_0xBD0_FIELDS` and reads that field shifted by `start`. The local holding that entry is called `valueSize`, but it is a field descriptor. The size is only one part of it. Anyone reading `valueSize.AddOffset(start)` could think a byte count is being shifted. I'll call it `boundingBoxField`, which matches the dictionary key and what it stands for.

In the boundary-point loop, `i0` stores `GetNumInternalKatamariBoundaryPoints()`. The loop walks up to 63 records of 96 bytes each. It stops early only when the index is at or past that count and the 8 bytes at offset 0x50 read as zero, which the comment calls the PS2 padding case. With the name `i0` next to the loop variable `i`, `i >= i0` looks like a comparison between two indices, and its real meaning is hidden. I'll call it `internalMeshPointCount` so the condition reads as "past the internal points and padded". The comparison stays `>=` and the 0x50 offset stays as it is.

In the scene-collider pass, `sceneCollider as MeshCollider` goes into `mesh`, and the code then uses `mesh.sharedMesh.triangles` and `mesh.sharedMesh.vertices`. That reads as a mesh inside a mesh. The same variable also supplies the transform for the `GetComponentInParent<AttachableProp>` check, the distance filter against `PROP_GEOMETRY_DRAW_DISTANCE * gWork.katamariDiameter[0]`, and `TransformPoint` on each vertex. So it is really a collider. I'll call it `meshCollider` and update every use inside that block.

I'm only renaming. I could also tidy nearby code, for example turn the `is` check plus `as` cast into pattern matching, or reorder the null check on `indices`/`vertices` so it runs before `transformedVertices` is allocated. Either would make this more than a pure rename, which makes it harder to confirm nothing else changed. Those belong in a separate change. All three variables are locals, so nothing outside their methods refers to them. I still need to check that no other local in the same scope already uses the new names, because that would not compile. I also need to check that every use of `mesh` in that block is renamed, including the one in the vertex-transform loop.

No new test is needed, since behaviour must stay exactly the same. A build confirms the renames are complete. Existing tests, or a manual run, should then show the same bounding-box vertices, the same number of boundary points including the padding break, and the same set of triangles collected from nearby mesh colliders as before.